In the FEM wrapper, the results of several read calls are stored in a variable named `connected`. This happens in the property-field lookup, the property list and the material list. The name is wrong. Those calls report whether data was read, not whether a connection exists. The property-list path even carries a comment saying a missing connection throws instead. A couple of leftover backlog reference comments also clutter `RefreshView` and the `PreviewEntities` signature. The code should say what it actually checks so readers don't misdiagnose connection handling. Behaviour must stay the same.

Right now `GetPropertyFields`, `GetProperties` and `GetMaterials` all assign their boolean result to a local called `connected` and return false when it is false. In the property-list block, the comment just above says the call goes through `_femProgram` directly, does not re-activate the model, and that a missing connection throws into the catch. So whatever that boolean means, it is not connection state. The name suggests a connectivity check that isn't happening, and someone debugging connection problems could reasonably trust it.

I'll rename each local for what it reports: `fieldsRead`, `propertiesRead` and `materialsRead`. The conditions and return paths stay exactly as they are, so behaviour doesn't change. I considered one shared generic name such as `success`. Distinct names read better, though, because each block sits in a different method and the name then documents which read could fail. I'll keep the explanatory comment in the property-list block, since it is now consistent with the new name. I'll also drop the stray `//US126427` comment above `RefreshView` and the trailing `//US126315` on the `PreviewEntities` parameter line. They are opaque tracking references with no meaning in the code, and removing them leaves both signatures untouched.

Because this is rename-only, no caller or public signature changes. Other files that copy the same `connected` pattern probably deserve the same treatment, but that still needs a look. For tests, existing coverage should keep passing unchanged. The useful thing to pin down is that each method still returns false when its underlying read returns false, and proceeds otherwise.